The Autofac notifier registrations key the time-based and user-dismissable notifiers with bare string literals. Resolvers have to repeat the same literals, and one typo silently breaks resolution at runtime. These two names should be defined once and referenced from everywhere that needs them.

Right now the registration code passes "timebased" and "userdismissable" directly to Named<Notifier>. The time-based notifier is also registered under "notifiers.weather". Any code that resolves these notifiers by name has to repeat the literal. A mismatch only fails when the container tries to resolve, not at compile time. I want shared keys, TimeBasedNotifierKey and UserDismissableNotifierKey, and the registrations should use them. The values stay "timebased" and "userdismissable" so existing resolutions keep working. I'm leaving "notifiers.weather" as a literal for now because this task covers only the two generic notifier keys.

The constants probably need to be declared on this class, and public or internal if other code resolves by them. I still need to check whether any ResolveNamed calls elsewhere use the old strings and move them to the constants. A test should resolve each notifier by its constant and confirm it gets the single instance registered under that name.